When signals are loaded into the signal tree, every signal of the same frame and PDU gets the same variable name. They end up bound to one variable and cannot be told apart. Each signal should get its own variable, named after the signal itself.

Today the variable name is built from Namespace_Variable, the category value, and AddVariablePrefix applied to NetworkName, NodeName, FrameName and PduName. The signal's own name never enters it. The mapping name and the source description both end with signal.SignalName, so those are distinct per signal. The variable name is not, which means every signal in one frame/PDU collapses onto a single variable. The fix follows the existing pattern: add AddVariablePrefix(signal.SignalName) as the last segment, so the variable path mirrors the mapping path. I'm not adding an index or some other uniqueness scheme, because the signal name is the natural identifier and keeps names readable.

One edge case is an empty PduName. That depends on how AddVariablePrefix handles empty input, which still needs a look, since the expected suffix in a test depends on it. A test should load a sample folder and assert that each signal's variable text ends with its frame path followed by the signal's own text.